The file-browser form's event handlers are hard to read and maintain. Local variables carry meaningless numbered names such as listViewItem2 through listViewItem5, caught exceptions are named "value", and some throwaway temporaries exist only to be assigned once and used on the next line. This makes the list filtering, filter reset, Ctrl+N uncheck and drag-to-copy code tiring to follow and review. I want these handlers tidied so the names say what each thing is. Drag-and-drop, preview loading, title display, filtering and unchecking must behave exactly as they do now.

The form's handlers work, but their local names hide what they do. In the drag handler, the single-element string array built from the tree node's FullPath is just called "array". In the two catch blocks, the exception is called "value" and is concatenated into the text passed to MessageBoxHelper.ShowSimpleDialog. The filter code is the worst. It walks filteredOutList and clones each item into listViewItem2 to move it back into FileList. It then walks FileList with listViewItem3 and copies it into listViewItem4, an alias with no purpose, before cloning that into listViewItem5. Anyone reading it has to track five names that all refer to list items.

My plan is to rename without restructuring. The array becomes paths, both catch variables become ex, and every clone made to move an item between FileList and filteredOutList becomes copy. The loop variables become plain listViewItem. The listViewItem4 alias goes away, and the clone, Name assignment, Add and Remove act on the loop variable directly. I also considered pulling the repeated clone-copy-Name-Add-Remove sequence, which appears in the filter and in the reset path, into a helper. I'm holding off, because that is a structural change and I want this one to be obviously behaviour-neutral. The same goes for the paths != null check. The array has just been created, so the check can never fail, but removing it is a separate decision.

Two temporaries are inlined. In the preview code, an Image is read from memoryStream into a local and then assigned to preview.Image, so I assign Image.FromStream(memoryStream) directly, still after resetting Position to 0. In the title case, package.TUVersion is read into tUVersion and then appended to gameBox.Text. Once inlined, TUVersion is evaluated after gameBox.Text instead of before it. That only matters if the TUVersion getter has side effects that touch gameBox, which seems unlikely, but I'll glance at the property to be sure.

Scoping needs care. The filter method has two sequential foreach loops, and both can declare listViewItem, since each loop variable's scope ends with its loop. The copy local in each loop body is likewise confined to that body. In the Ctrl+N branch, renaming listViewItem2 to listViewItem is fine only if no enclosing scope of that key handler already declares a listViewItem. The numbered name suggests there may be another loop nearby, probably a sibling branch, which would not clash. The compiler will flag a genuine conflict, so a clean build settles it. Nothing outside this file should be affected, because every renamed identifier is a local.

Behaviour that must stay identical includes the filter's matching. It upper-cases the filter text and keeps an item only if subitem 1, 8, 2, 9 or 3 contains it. Clones must keep the original item's Name, and listSorter.SortEnabled must still be switched back to true afterward. The error dialogs must still include the exception text, now via ex.

For tests, I'd cover filtering first. Load FileList with items whose subitems differ, apply a filter string, and check that non-matching items end up in filteredOutList with the same Name and the matching ones stay. Then reset and confirm everything returns to FileList. I'd also check that Ctrl+N clears every check when CheckBoxes is on and does nothing when it is off. A dragged tree node should still produce a FileDrop data object containing its adjusted FullPath. These are the areas where a slipped rename would change results.